The bill-posting code that builds the insert SQL and the per-item SQL allocates its format-argument arrays through an indirection helper. It also reads each item's price through a separate holder call instead of the item itself. This hides what the code does and makes it hard to follow or debug when a posted bill comes out wrong. The arrays should be plain, sized object arrays, and the price should come straight from the bill body line. The generated SQL must stay the same.

Right now the method fills two object arrays: insertArgs for the header insert and itemArgs for each line of back.BillBody. Both come from ObjectArrayFactory.CreateArray, sized by IntConstants.Get. Each slot is filled and then fed to a format string from StringResources. Every other item field (PTypeID, PTypeName, Qty, Total, Remark) is read directly from SingletonHolder0733.At(back.BillBody, index). Price alone goes through InstanceHolder144.Get, which is unclear. That is the odd one out, and it makes the reader wonder whether price is transformed somehow.

I plan to allocate with new object[size], keeping the same IntConstants.Get sizes. I will read Price the same way as its neighbours. The same allocation swap is going in across the other PhoneInterface and WEBEditionName query builders, so this file matches them. I am not adding a local for the current body item. Keeping each access identical to the existing lines keeps the edit small. Tidying that up can come later.

The main risk is equivalence. CreateArray presumably returns a fresh array of the requested length with null entries, the same as new object[n], but I still need to check that it does not pre-fill slots. I also need to check that InstanceHolder144.Get(item) really just returns item.Price, with no formatting or rounding. If it does more, the SQL text would change. A test should post a bill with several lines, including a fractional price, and compare the generated insert and item statements before and after.